The in-game HUD hard-codes how many boss stats and weapon types exist. The boss-stat rows, the per-wave refresh loop and the evenly spaced weapon labels all assume exactly four stats and seven weapon types. These counts are written as bare literals rather than tied to the enums they describe. If either enum grows, the HUD silently misplaces or skips entries. The list the boss-title logic sorts is also named as if it held stat levels, when it actually holds stat indices, and that misleads readers. The HUD should follow the enums automatically, with clear names and no change in behaviour.

The HUD node builds one TextMesh per boss stat in a fixed array of 4. It fills a list called bossStatLevels with 0..3, and the wave-start loop walks a literal 4 to write the "Lvl" text. The weapon labels are placed in a loop of 7, at an angle of Pi/2 plus 2*Pi*i/7. Nothing connects these numbers to Boss.Boss.BossStat or Weapon.WeaponType. Adding a stat or a weapon type would compile fine and then break at runtime. A fourth literal loop could index past the array, or labels would overlap or leave gaps around the circle. The same 7 appears in the weapon-amount mesh (the weaponCount array and its line count) and in the weapon mesh pool dictionary's initial capacity, so those places have the same coupling.

I want every size to come from the enum itself. The plan is to use a trailing Count member on BossStat and on WeaponType and cast it to int. I still need to check that both enums end with such a member, and add it if they don't. Its value has to equal the number of real entries, and nothing must treat it as a real stat or weapon. The weapon-label loop calls ToString().ToUpper() on each type to look up LanguageManager.Texts. Because the loop stops strictly before Count, it never asks for a "COUNT" text. I also have to check any switch or foreach over these enums elsewhere, since a new member could slip into one.

I considered Enum.GetValues or a separate constant. A separate constant just moves the magic number somewhere else. Enum.GetValues would also return Count, so I would have to subtract one or filter it out, which is more fragile than casting the sentinel. Inside the HUD, once the array is sized from BossStat.Count, I would rather loop over bossStats.Length at wave start than repeat the enum cast. That way the loop can never disagree with the array it indexes. The weapon angle uses the same WeaponType.Count as its loop bound, so the spacing stays 2*Pi over the number of types.

The rename is the other half. The doc comment already admits that bossStatLevels holds indices, not levels. GetStatName sorts that list in place with this as comparer and then reads levels through stage.Boss.GetStatLevel. The name invites confusion between the index and the level, so statIndices describes it accurately. Every read in GetStatName moves over with it: the max lookup, the tie-counting loop, the Math.Max/Math.Min pair that picks a two-stat title, and the final switch on the top index. The logic stays the same; only the identifier changes.

Some things do not generalise, and I'm leaving them alone. The title switch in GetStatName names specific stats such as Shot, Turret and Armor. A new stat would still need its own title cases. The comment about "seven weapon labels" and the "7 types × 4 vertices" note will read as stale until someone adjusts them. While I'm in these HUD files I'll also make a few small clarity fixes: appearProgress instead of main, now instead of elapsedTime, and a better delegate parameter name. I'll also drop a redundant pool allocation and an unneeded cast.

A test should confirm that with the current enums nothing visibly changes. There should be four stat rows at the same offsets, seven weapon labels at the same angles, and the same "Lvl" numbering (stored level plus one). GetStatName should return the same titles for the usual tie patterns, for example a single tie between Shot and Turret, whichever way the sort orders them. A check that no label lookup asks for a text key for the sentinel would also be worth having.